The Traverse Network wizard only lets the user pick a shapefile as its network. The network builders write network files as .mdb, so the file that user actually has cannot be chosen. The wizard should offer .mdb network files instead.

The issue 29 wizard tests have a related gap. They hand-assemble both a road network and a stream network in files with a .net extension, so they never exercise a network as the builders really write it. They should use a road network produced by the real road network builder. They should also share the engine-log capture with the other wizard tests rather than keep their own copy.

Today the TraverseNetworkWizard's open dialog filters on "Shapefiles (*.Shp)|*.shp" with a .shp default extension. A network produced by the builders is an .mdb file, so a user cannot select it, and the wizard's file choice disagrees with the rest of the program. I am changing the filter to "Network (*.mdb)|*.mdb" with .mdb as the default extension, and rewording the comment so it says why. The wizards covered by Wizards29Tests (unreachable links, sinks, sources, loops, traverse, classify) probably share this kind of dialog, so the others still need a look to confirm they agree.

Wizards29Tests builds its data through NetFile. It takes a network type, adds each link as an edge, passes eType = Road as the fourth AddEdge argument, and writes either SDN29.net or Road29.net. That road network never comes from the road network builder, so the tests never check that the wizards accept what the builder actually writes. For roads, I call the builder's worker, DataAccess.MiscConstants.CalculateNetworkCosts. Its input is the shapefile from Wizards27Tests.RoadShapefile("roads29"), with "dir" for direction, "cost" for both cost fields, and the two remaining arguments empty. The output goes to roads29.mdb, and the test asserts the worker returns 0. No builder makes stream networks, so those stay hand-written, but in the same .mdb form. NetFile therefore narrows to StreamNet: it always uses NetworkType.SDN, passes False for that fourth argument, and writes streams29.mdb. I am not keeping the parameterised helper for roads, because the whole point is that roads come from the real path.

The second duplication is logging. Wizards29Tests keeps its own engine29 folder and sets XDG_DATA_HOME to a settings folder under it. Its Logged helper resets the temp folder through CYVOVOOutRun.SetTempFolder, then returns the text appended to VelriVan.log while the action runs. Wizards30Tests borrows that helper. I am dropping all of it and pointing both classes at Wizards23Tests.Logged. I still have to confirm that helper does the same work: it should reset the temp folder before each run, because other tests move it, and it should return only the newly appended log text. I also have to check whether dropping the XDG_DATA_HOME setting here changes where settings land for these tests.

There are edge cases in the static fields. RoadNet now runs the builder and an Assert during type initialisation, so a failure shows up as a type-initializer error, not a clean assertion; that is acceptable, but worth knowing when reading failures. StreamNet still creates Dir itself. RoadNetwork does not, so it probably relies on RoadShapefile to create it, which I should verify. The hand-built road ran (0 1)-(1 1)-(5 1). The shapefile's geometry is whatever Wizards27Tests defines, so I need to check that the wells point at (1 1) still lies on the road network. The shapefile must also carry "dir" and "cost" fields.

The comment on Streams should now describe only the stream links, (0 10)-(1 1)-(5 0) pointing downstream, with the wells point at (1 1). The class summary should say the road network comes from the builder's worker and the stream network is written to the same network file format.

The tests should pin down two things. Each wizard offers these .mdb networks and runs its checks. Finish then reaches each entry point, and each entry logs its refusal (36796) under its own name once the network, its type and the points pass. Both must hold against the builder-made road file, not a hand-made one.